In this data-access class, the SQLite connection opened with a 3 second busy timeout is closed only when the operation succeeds. When an exception is thrown, it stays open until garbage collection. It should be released on every path, including failures, so failed calls do not leave handles holding the database.

Right now the method creates a SQLiteConnection from ShComandos.GetRuta() with BusyTimeout set to three seconds. It closes the connection explicitly only on the normal path. If anything inside the try throws, control jumps to the catch and the connection is left for the garbage collector. An unreleased connection can probably keep locks or file handles alive and make later writers wait out their busy timeout.

I could add a finally block that closes db, but db is declared inside the try, so I would have to hoist it and null-check it. A using declaration is simpler: it disposes the connection when the try block's scope exits, before the catch runs. That is also how the sibling data-access classes are being converted. The existing explicit Close on the success path can probably stay, assuming disposing after a close is harmless; that is worth confirming. I also update the comment about the timeout. A test should make the operation fail and then check that the database file can be opened and written at once, without a busy wait.